The round-end check gathers every entity with a player state into a variable named `aliveEntities`. That name says the opposite of what it holds, because the code then counts which of those entities are dead. Anyone reading or extending the end-of-round logic is misled about what the collection contains. Rename it to describe its real contents, and keep the round-end behaviour exactly as it is.

On the server, the round-end routine filters `BoltNetwork.Entities` to those whose state is `IPlayerEntityState` and stores the result in `aliveEntities`. That collection is not filtered by liveness. It is all player entities, and both later uses ask whether they are dead: the Scavengers/permadeath-Assassins branch counts the `PlayerIsDead` entities against `entityCount - 1`, and the general branch checks that `All` of them are dead. The name `aliveEntities` reads as if the dead were already excluded, which would make those checks look wrong. I am renaming it to `playerEntities`. I am not adding a real alive filter, because the conditions need the full set. The sibling code uses the same naming clean-up, with `player` and `playerEntity` loop variables and `connectionMeta`.

This is a pure rename, so the predicates and thresholds must stay identical. `entityCount` is still computed separately from the same filter. I could reuse `playerEntities.Count()` for it, but that is a separate refactor and I'll leave it alone. There is no behaviour to test beyond the existing round-end conditions. What matters is that nothing else in the method still refers to the old name, so the code compiles and ends rounds exactly as before.